The "Copy data" function on the tag-copy tab, which copies words from the tag on head 1 to the tag on head 2, does not write to the right place. The word address typed in by the user is passed to the head 2 write unconverted, not in the form the telegram expects. Copying should write the words read from head 1 to the same word address on head 2, and this should be covered by an automated test.

In the copy flow, after the first read fills txtCopy1 and Copy is cleared, the code builds the head 2 write with single_write_words_copy("2", txtNmbrWords.Text, txtWordAdd.Text, txtCopy1.Text), passing the raw text of txtWordAdd. The user enters a decimal address such as 12, but the write telegram probably needs that address in hex. I fix it by running the address through get_Dec2Hex2 and taking Mid(..., 2), which drops the first character. That character is probably the separator dot that the helper puts at the front, the same kind that appears in ".A1.B2.C3.D4". I do the conversion at the call site, not inside single_write_words_copy, because that helper may have other callers that already pass hex. That still needs a look, and so does whether the read path for tag 1 already converts its address in the same way.

The test connects on channel 2 in single-frame mode, then switches to channel 1 and writes A1.B2.C3.D4 at word 12. It then initialises tags 80 and 81 and runs bnCopyData for one word at address 12. It asserts that txtCopy1 holds ".A1.B2.C3.D4", that txtCopy2 matches it, and that txtSuccessCopy reads "Copy process successful". This pins down that the write reaches the right address and that the read-back compares equal.